New users get no introduction on first launch: the main window opens and nothing explains what to do next. On the first start, when no settings existed yet, show a welcome window over the main window. Also, running with --stream-test should print the stream token so a client can connect.

Right now the startup thread enables visual styles, builds MainWindow, calls UpdateNotice.ShowOnce, signals windowReady and runs the message loop. Nothing in that path checks whether this is a fresh install. Settings.Existed probably reports whether a settings file was there before loading, so it is a good first-run signal. I want to hook MainWindow's Shown event rather than open the window right after constructing MainWindow. That way the welcome window has a visible owner, and CenterParent works against the real position. Showing it modelessly with Show(window) keeps the message loop and the main window usable. It also avoids blocking before Application.Run. A test should check that the welcome window appears only when settings were absent, and only once per Shown.

The --stream-test branch runs StreamServer.RunAsync on port 47823 but never tells the operator the token, so clients can't authenticate. I'll print StreamServer.Token before starting.